The Datastore services and logic classes are full of small redundancies. Results are stored in a local only to be returned on the next line, key collections are copied before being iterated, a started task's handle is assigned and never used, and configuration is cast before being reloaded. They clutter the code and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

In the record service, several methods await or compute a value, put it in a local such as viewModel, recordViewModel, dt or list, and then return that local straight away. The same pattern appears in the logic classes around tcs.Task, taskCompletionSource.Task, UpdateOrCreateRecord and GetAllRecords. Returning the expression directly has the same meaning. In the methods wrapped in try/catch, an awaited exception is still raised inside the try block, so the catch handling stays the same. I am keeping the await rather than returning the task itself, because dropping it would move exceptions outside those try blocks and would change when a using scope is disposed relative to the work.

The riskier spots are elsewhere. The error parser copies ErrorSequence.Keys into a new List<int> before looping. That copy only matters if the loop body changes ErrorSequence, so before I iterate the keys directly I need to confirm the body only reads from it. The configuration reload uses "as IConfigurationRoot", which quietly yields null if the cast fails. Calling Reload on _configuration directly only compiles if the field is typed as IConfigurationRoot, so that field's declaration and how it is injected probably have to change too. The unused Task from Task.Factory.StartNew can be dropped as a fire-and-forget call. Tests should confirm that filtered export DataTables, record views and error-code parsing come out the same as before.